The plan screens (all plans, subordinates' plans, my plans) have no UI-level test coverage, so role-scoped visibility and the add/edit dialog flow can silently break. Tests are wanted that log in as different roles and exercise those lists and dialogs through the main window.

In MainFrmTests, the Session helper logs in, runs a body on the main window, closes it, and routes any dialogs to a handler. It is private, as are Get, which reads a private field by reflection through Ui.Field, and Panel, which returns the controls docked in the main window's Panelm. A new test class for the plan lists needs all three. It has to open each list from MainFrm handlers as admin, zhang and li, read the grid, and drive the edit dialog. Copying these helpers would duplicate the login and teardown logic, so I will widen them to internal instead. The new class sits in the same test assembly, so it can call them as MainFrmTests.Session and the rest.

Item stays private because nothing outside needs it. Only visibility changes, so the existing MainFrmTests tests behave as before. The new tests should check the exact names each role sees in each list. They should also check that add and then update reload the list, and they must delete the plans they insert even when an assertion fails.